In the scale configuration form, the setup code that builds the two channel-switch controls uses throwaway names, `ucScal` for the deputy scale and `uc` for the host scale. Because the two are nearly identical, it is hard to tell at a glance which one feeds `DeputyScalepanel` and which feeds `HostScalepanel`. Please give these locals names that say which scale they belong to. Nothing about the form's behaviour should change.

Today the setup looks up an OPC server by `Name == "1"`, the current `CommType` and a `Num`. For the deputy scale (Num 2, channel "2") it builds a `UCChannelSwitchEnable`, fills it to the panel and adds it to `DeputyScalepanel`. It then does the same for the host scale (Num 1, channel "1") into `HostScalepanel`. The locals are `ucScal` and `uc`, which say nothing about their role. A reader has to trace each one to its panel to see that they differ only by channel and target. Further down, a `UCDeviceScale` is also called `ucDevice`, so the generic `uc` prefix blurs things even more.

I'll rename the two locals to `deputyScale` and `hostScale`, matching the panels they go into. I'm not pulling the repeated lookup and construction into a helper. That would be a larger structural change than the readability fix asked for, and the OPC lookups and constructor arguments stay exactly as they are. Both variables are only used inside their own blocks, so nothing else in the method needs to change. Nothing depends on these names at runtime, so there's no real behaviour to test. A quick check is enough: open the form and confirm each panel still shows its channel-switch control.